The toolpath editor's routine for removing motion events from a path walks backwards through the events. It then asks for the previous event of a handle whose event it may have just deleted. That lookup is unreliable. Motion events should be removed cleanly, and the walk should still reach every earlier event.

Right now the loop checks whether the event at eventHandle is a Motion event and, if so, calls DeleteOneEvent on the Path. Only after that does it call GetPreviousEvent(eventHandle) to move back. The existing comment admits this relies on GetPreviousEvent accepting a handle whose event was just removed. That is fragile. Once the event is gone, the handle probably no longer has a valid position in the event list. The lookup could fail, return the wrong neighbour, or end the walk early.

My fix is to capture the previous handle before any deletion happens, then assign it to eventHandle afterward. Walking backwards still means that deleting the current event leaves earlier handles valid, so the captured one is safe to use. Non-motion events take the same path, just with no deletion. The numEvents countdown and the next flag stay unchanged. I'll also rewrite the comment to match the new order. A test should cover a path with consecutive motion events and a motion event at the start. It should confirm that every motion event is deleted and that non-motion events survive.